The declaration tests in ProductCustomerTests are unreliable. A declaration opened by these tests names an agency that may not exist in tblGOVTax, and the declaration form only loads an agency it can find there. Items cannot be put in place before the form opens, so tests that need a declaration with items cannot use the shared opener. Message boxes from one test also stay in the UI helper and are seen by the next test. Tests should open a declaration under any agency, optionally with its items, and each test should start with no leftover messages.

Today OpenDeclaration inserts a tblResGoodsControl header with GOVCode fixed to 'FDA'. It then starts the main screen and opens the record by double-clicking mainscreen's list, as a user would. It takes no care of tblGOVTax. The declaration form needs the agency to be in tblGOVTax before it will load it. On a fresh or cleaned database with no FDA row there, the form does not come up as the test expects. The opener also has no way to insert item rows before the form reads the declaration. A test that wants items, probably the new Excel import tests or later ones, would have to add them after the form has already loaded.

I want to keep the single shared opener rather than have every test set up tblGOVTax and items itself. I will give it two optional parameters. itemSql runs first, when it is given, so the items exist when the form loads. gov defaults to "FDA", so existing callers keep their behaviour, and it is written into GOVCode. Before the header goes in, I check tblGOVTax by SName and insert a row only if none exists, with a TaxID, SName and a readable FNameTH. Because of the check, repeated tests and real agency rows already in the database are left alone. One edge case still needs a look. Every inserted agency gets the same TaxID. If TaxID is unique in tblGOVTax, a second new agency in the same database would fail to insert.

GoodsLocationSearchShowAndPickForADeclaration will declare under "OAEP". That exercises the new parameter and the path where the agency row may have to be created. I need to confirm in the declaration form how the agency affects the goods-location pick, so the test still checks what it claims to.

For messages, the Ui helper keeps the message boxes it has seen. xUnit builds a new class instance per test and disposes it afterwards. So I make the class IDisposable and call Ui.ClearMessages in Dispose, and no test reads a previous test's message. ExcelImportTests does the same thing. The tests should pin down three things: a declaration under an agency not yet in tblGOVTax still opens, items given through itemSql are visible when it opens, and a test run after one that raised a message box starts with none.